When a project template involves several termbase languages, the TBLangListIso2 and TBLangListIso3 placeholders only carry the first language code, so every other language is dropped. Both placeholders should list all given languages, so templates that name termbases or paths by language set come out correct.

Today AddOrUpdateTBLangPlaceholders takes an IEnumerable of three-letter codes but only reads langCodes.First(). It stores that code for TBLangListIso3 and its two-letter form, from LanguageData.GetIsoCode2LetterFromIsoCode3Letter, for TBLangListIso2. The rest of the list is ignored, even though the placeholder names say "List". I'll build both values from the whole sequence: map every code to its two-letter form for Iso2, pass the codes through for Iso3, and join each with "-" while keeping the input order.

Before, an empty sequence made First() throw. With string.Join it now yields an empty string, which is probably acceptable, but callers may be worth a look. A single code gives the same result as before. Whether "-" matches what the templates expect as a separator still needs checking. Tests should cover one language, several languages in order, and the two-letter mapping for each entry.